The logbook compass test drops the water element icon onto the compass by calling the icon's OnBeginDrag and OnEndDrag handlers directly with a hand-made pointer event. That skips the way a player actually drags. The test should perform the drag the way a finger does, through the console's drag support, so it checks the real input path.

Today the test locates the MonsterLogbookCompassView and the MonsterLogbookCompassToolObj whose EleType is 2. It then builds a PointerEventData from EventSystem.current, with the position set to the compass's transform position, and hands it straight to the icon's begin-drag and end-drag handlers. That proves the handlers react to a drop at that position. It does not prove that a pointer drag from the icon to the compass reaches them through raycasting and the event system. If the icon isn't hit-testable, or something covers the compass, the test still passes. The class comment also describes the drag as the event system's drag.

I'll replace the direct calls with ConsoleScreen.Drag, giving it ConsoleScreen.PathOf for the water icon and for the compass. I'll assert its boolean result and use the returned error as the failure message, so a failed drag explains itself before the IsActive check runs. The EventSystems using goes away, and the summary comment changes to say the icon is dragged the way a finger drags it (the console's drag, issue 49.9). Whether Drag and PathOf exist and behave as I expect still needs a check in ConsoleScreen. The assertion on compass.DisplayedData.IsActive stays, and with it the check that the drop locates the monster.